The enemy spawn logic picks its next state by casting values from a general character-state enum into the enemy's state machine. Those values are not the enemy's own state IDs, so a cast can land on a different handler than intended, or on none at all. This affects idle fallbacks, falls, jumps, landings and get-ups. Every transition in the spawn class should use the enemy's own state IDs, including the jump that starts spawn and step hops. Callers should also be able to stop an attack without saying whether a combo continues.

Right now EnemySpawn drives `_fsm` with byte casts of `CharacterState` members: `Idle`, `Fall`, `JumpStart`, `Land` and `GetUp`. The machine only sees the byte, so the enum's name doesn't matter, only its numbering. These calls sit in the combat and recovery paths: the StopGrab handling when the victim interrupts, the spawn strategies (MouserHooked, FallInPlaceBlimp, Jump, the animation-finished fallback), the seek and buzz logic, the step hop driven by `DetectStep`, retreat landing, knockdown recovery and the vehicle-offset drop. If the enemy machine is registered against a different numbering, each of these quietly goes to the wrong state. The most likely sign would be odd idle or fall behaviour rather than a crash.

Other parts of the project are already moving to per-actor state enums. The player code switches from `StateIndex` and `StateEnum` to `PlayerStates`, and StoneWarrior now compares against `EnemySpawnCombatState.Roaming` instead of `EnemyState.Roaming`. Another enemy's code also switches from `CharacterState.Idle` to `EnemyState.Idle`. So `EnemyState` is now probably the enemy locomotion set, with Idle, Fall, Jump, Land and GetUp. EnemySpawn is the holdout still borrowing the character enum. I'll swap each cast to the matching `EnemyState` member and leave the surrounding conditions alone. I'm not adding a translation table or helper from `CharacterState` to `EnemyState`. That would keep two numberings alive when the goal is one source of truth per machine, and a direct cast lets the compiler flag any member that doesn't exist.

The one non-identical mapping is `JumpStart`. The enemy set seems to have a single `Jump` state, so both the Jump spawn strategy and the step hop go to `EnemyState.Jump`. Both set `JumpDir` before the transition, so the jump state probably reads the direction on entry, the same way it would have in a separate start phase. I still need to check that the Jump enter step handles the take-off animation and velocity. Otherwise a spawn jump or step hop could skip its wind-up.

`StopAttack` on EnemySpawn also gets a default of `false` for `isContinuingAttack`. In C#, the default that applies comes from the static type of the call site. If the base `Enemy.StopAttack` now declares a default, the override should declare the same one, or a bare `StopAttack()` made through an EnemySpawn reference won't compile. The body stays as it is: it returns the target's token only when the combo isn't continuing, the target exists and we have authority. The run-in flag is cleared in both cases, per the method's comment. I should check that the base default is also `false`, so the two call paths agree.

Several other places need a look. Subclasses of EnemySpawn that call `_fsm.ChangeState` or compare `_fsm.CurrentState` against `CharacterState` values need the same treatment. Network handlers that compare state bytes, like `CanNetworkChangeToState`, depend on the numbering of the enums they compare against, so anything that serialises or checks these bytes must use the same enum on every peer. It may also be worth searching for any remaining `CharacterState` use on an enemy machine.

For tests, I'd pin down that each fallback lands in the state the handler expects. A grab stopped with `VictimInterrupted` should leave the enemy in Idle. A spawn with the Jump strategy, and a step hop whose height exceeds `MaxHopStepSize`, should enter Jump with the expected `JumpDir`. An enemy that isn't frozen, is off the ground and can fall should enter Fall. The default branch of the landing switch should reach Land. A test should also call `StopAttack()` with no argument, not in a combo, and confirm the token is returned.